The tank junction can read its own fields back from saved data, but nothing writes them out in the order that reader expects. So a tank's settings cannot be saved or copied and then read back reliably. The tank also needs a reduced form for custom junctions, which keep no per-pipe losses, no cost or sizing settings and no transient data. The goal is tank data that survives a write-then-read round trip with every field in the right place, in both the full form and the custom-junction form.

Right now the tank has a reader. Its comment says that fields are read one after another from DataString, with IPos moving past each one, so the order must match the writer field for field. When ConvertFromVer is 2, fields missing from older data are skipped rather than defaulted. The tank has no matching writer, though. Any code that wants to save a tank has to rebuild that order on its own, and one missing or swapped field moves every later value into the wrong property without raising an error.

I'll add a writer as a method on the tank itself, placed right next to the reader. Keeping them side by side lets anyone comparing the two orders read down both together. The alternative is to build the string in whatever code does the saving, but that splits the field order across files and makes drift likely. The writer puts a comma before each field, so callers can append it straight after their own common fields. Numbers go through CDecimalWrite(ToSTR(...)) so the decimal separator stays stable. Unit strings are trimmed. FluidName and JctCostDBDesc go through RemoveFluidComma, because a comma inside a name would split one field into two. The volume data set and the two transient data sets use BuildDataSetData(True), so the reader can parse them with their own routine.

Some of the field order needs care. A slot that once held a code for tee length is no longer used, but the reader still expects it, so I write it as 0. After that, the order is: depth units; surface pressure, density and temperature, each followed by its units; the balance flags; UsePipeElevation; the optimize flag and cost database description; the fluid name; the tank type and surface fields; elevation, height and area, each with its units; the polytropic constant; and the volume table. Next comes the transient block: model, percent-dependent flag, special condition, both repeat flags, AbsoluteTime, and then eight event fields for each of the two events. The last fields are the two transient tables and PressureMax and PressureMin with their units. At the start, the per-pipe values for I = 1 to NumJctTypePipes are written: K_In, K_Out, LossType, R_D and PipeDepthElev.

For custom junctions, the optional CustomJctDataOnly flag drops three groups: the per-pipe block, the optimize flag with the cost description, and the whole transient and pressure-limit block. Everything else is still written. The flag is declared ByRef, probably to match how the other junction types declare it. Whether the reader skips exactly the same groups when parsing custom-junction data still needs a look. If it doesn't, the custom form will read out of alignment. Under EXE_Mode I'll use On Error Resume Next, as the surrounding code does, so a bad value gives a partial string instead of a crash.

The callers that assemble a junction's full record, and any code that copies or exports custom junctions, need to call this writer for tanks. The pressure junction form's changes to how it stores OptimizeFlag and transient settings are related. I should confirm that the values the tank writes for OptimizeFlag, AbsoluteTime and PctDependentValues mean the same things the reader and the forms expect.

A test should build a tank with different, non-default values in every field, including several connected pipes, entries in both transient tables, both events filled in, and a fluid name containing a comma. It should write the tank, parse the result into a fresh tank, and compare every property. It should repeat this with CustomJctDataOnly set and check that only the intended groups are missing and that nothing after them is shifted. It should also check that IPos ends exactly at the end of the string.